The code for the IT WAS AN AMBUSH! quest is spread across several parts of the Game class, with its ending sitting far from where it starts and ticks. Gather it in one place so the quest is easier to read and change, without altering behaviour.

Today EndTheIncident sits in this file, away from TickIncident and BeginTheIncident. It runs in a fixed order. It clears the cutscene's talk and closes it, clears _storyFacing and run.StareAt, and lifts the quiet on the music. It then completes "report_the_incident", finishes the quest, enters IncidentStage.Done, logs the line and begins the vigil. Last comes the gear hand-over. If GroupHandOverHeld holds it, BeginTheGear runs later through the callback. Otherwise it runs directly, with run.Town falling back to the journey's reported ambush town. Since Game is partial, I can move the method as it is into the dedicated incident file, next to TickIncident and BeginTheIncident, and no caller needs to change.

I am moving it rather than rewriting it, because the order matters. The quest has to be finished before the vigil and the gear start, and the held path must not also run BeginTheGear. I need to check that nothing else in this file leans on the method's position, and that the new file has the usings it needs. A test should pin down the following. After ending, the quest is finished and the stage is Done. The music is no longer quietened. BeginTheGear runs exactly once, through the callback when held and directly when not.